When the station catenary is built for the active site, each route's additional lines are not produced correctly today. They should hang from the columns' assembly cells in the model, named by column code. Until then, the station catenary output is incomplete or wrong.

Today PersistForState calls PublicFunMethods.CreateCatenary with bStation set to true and passes nothing about the placed column cells. That method's comment says a station builds only the kind-one additional lines, the same way CreateAdditionalLine does in the modify flow. The station's additional lines are supposed to hang from each column's assembly, and that assembly is a cell named by the column code. Without those cells, CreateCatenary has nothing to attach the lines to.

I'm giving CreateCatenary an optional List<CellHeaderElement> columnCells parameter that defaults to null, so its other callers keep compiling. For a station, after CreateCable it calls CreateAdditionalLine with routeCode, line and columnCells, then skips the kind-one and kind-two loop. Here I pass GetCells(). I could rebuild the kind-one records instead, but that path would not read the cells. The test groups each mast's parts into a cell named by the column code. It then checks that ZAF01 yields the single id FJDX1-AFZAF01 and that no messages are raised.